The countdown helper `ShowTimeLeft` is harder to read than it should be. Its label parameter is misspelled as "UntillWhat", so the typo shows up in tooltips and autocomplete for anyone calling it. Its result variable, `returnval`, says nothing about what the boolean means. The method is small, but its return value drives gameplay decisions: true only on the frame the timer runs out, false whenever the player is dead. Its names should make that meaning obvious. The drawn text, the slot positions and the return behaviour must stay exactly as they are.

`ShowTimeLeft` takes a label, a wait time and a slot number. It starts a timer if none is running. Each frame it draws the label followed by minutes and seconds at a fixed screen position for slot 1, 2 or 3, padding seconds of 9 or less with a leading zero. When `TimeLeft` is at or below `Game.GameTime`, it stops the timer and marks the result true. A later check clears the running flag and forces the result back to false if `Game.Player.IsAlive` is false. So a dead player both cancels the timer and never sees a true return. The logic is fine. The problem is the naming.

The label parameter is spelled `UntillWhat`. Because the method is public and static, that misspelling is part of what callers see. The local `returnval` is generic, which makes the ordering of the expiry check and the death check harder to follow. You have to hold in your head that `returnval` means "the timer ran out this frame". Naming it `expired` makes the two assignments read naturally: expiry sets it to true, death sets it back to false. The doc comment above the method already describes the result in those terms.

I am going to rename only, not restructure. The method has three nearly identical slot branches that differ only in the vertical coordinate. Each branch also draws the seconds in two separate `if` blocks where a format string would do. Folding those together is tempting. But it would change code that draws on screen every frame, and it would mix a behaviour-sensitive edit into what should be a purely cosmetic one. I want this change to be safe to review at a glance. Each `drawText` call keeps its exact arguments, and only the parameter name inside the string concatenation changes.

Renaming a parameter on a public method is not always invisible. In C#, any caller that passes the label as a named argument, `UntillWhat: ...`, would stop compiling. I need to search the project for that spelling before finishing. Positional callers are unaffected, and I expect most calls are positional. The local rename is entirely internal. I also need to catch every use of the parameter. It appears in six `drawText` calls, two per slot, and missing one would fail the build rather than misbehave silently, so the compiler backs me up here.

The edge cases are the existing ones, and they must come through untouched. The expiry comparison stays `<=`. The death check still comes after the expiry check, so on a frame where the time runs out and the player is dead, the method returns false and the timer is stopped. The padding condition stays at seconds `<= 9` versus `> 9`, so exactly one of the two draw calls fires per slot. Slot values other than 1, 2 or 3 still draw nothing.

A test or manual check should confirm that the displayed string is unchanged for a couple of values, such as one with a single-digit seconds part and one with two digits. It should also pin down the return contract. The method should return true exactly once, on the frame the timer expires while the player is alive. It should return false on every other frame. It should return false, and leave the timer stopped, if the player is dead when the timer expires or while it is still running.